Saving the options sends the rider's pseudo, FTP, CP and W' to the server from the text fields on the menu. Those fields can be out of step with the account, so the server may store wrong profile values. The save should send the account's own values.

In Menu_Connexion_MT_Career, the options update builds a form with login, Tps_attente_depart, Pseudo, Poids_Cycliste, FTP, CP, WPRIME and Quality. It posts the form to the MAJOptions endpoint. Pseudo, FTP, CP and WPRIME come from input_pseudo, input_ftp, input_cp and input_wprime. Those inputs may be empty, stale or still being edited, so the server can overwrite good account data. The account already holds these values in Compte.MCompte. I will read Pseudo, FTP, CP and WPRIME from there. WPRIME needs ToString() before it goes into the form. FTP and CP probably are strings already, but I should confirm their types.

Weight, waiting time and quality stay as they are, read from their inputs. They really are edited on this screen. I still need to check that Compte.MCompte is filled before this save can run. A test should change the profile inputs, save, and check that the stored account on the server keeps the account's pseudo, FTP, CP and W'.